In OpenAssetForLibraryView, every switch case matches a content-view type with a discard and then casts the view again with `as`. This is redundant and clutters the method. The cases should bind the typed view directly, and behavior must stay exactly the same.

Right now OpenAssetForLibraryView switches on an ILibraryView. Each case (GameContentView, CharacterContentView, ArtContentView, BackgroundContentView) matches with a discard pattern and then declares a local through `view as T`. That `as` can never yield null after a successful type match, so the second cast is pure noise. It also leaves room for a copy-paste slip where a case casts to the wrong type and hands a null to DownloadAsset.

I'll use declaration patterns so each case binds its typed variable directly. I'll keep the existing local names, including decorationContentView for ArtContentView, so the bodies calling DownloadAsset(_editorState.OpenEditorForAsset) stay untouched. Case order and the default branch stay as they are, so dispatch is unchanged. If any of these types derives from another, the first matching case still wins, same as now. Nothing else in the method or elsewhere needs to change. Existing behavior checks, where each view type triggers its own DownloadAsset, are enough to confirm that nothing regressed.